The pending-transfer components build their render trees by hand, and the code is hard to read and review. Names are fully qualified everywhere. Click handlers are wrapped in explicit delegate constructions. Parameter values go through compiler helper calls, and logging calls pass empty argument arrays. The confirm dialog field is even declared with a different spelling than the one used to open the component. I want this component, and its siblings in the same folder, rewritten in plain idiomatic C#. Rendering, event wiring and logging must behave exactly as they do now, so later feature work is easier to follow.

The component's BuildRenderTree is correct but noisy. Each onclick is registered with an explicit generic argument on AddAttribute, a fully qualified EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>, a cast of this to object, and a new Action wrapped around the handler. The Premise and PropertyAddress parameters go through RuntimeHelpers.TypeCheck, which is the only reason the CompilerServices namespace is imported. The dialog field is declared as BlazorBootstrap.ConfirmDialog, yet the same file already opens it as plain ConfirmDialog. So the short name already resolves to the BlazorBootstrap type here, and the qualified spelling is just inconsistent. Both catch blocks call Logger.LogError(ex, ex.Message, Array.Empty<object>()).

Nothing is broken, so the aim is to keep behaviour identical while dropping the ceremony. I'll swap the CompilerServices import for Microsoft.AspNetCore.Components.Web, so MouseEventArgs can be named directly. Each handler then becomes EventCallback.Factory.Create<MouseEventArgs>(this, HandleX) with a method group. AddAttribute infers its generic argument from the EventCallback, so the same overload is chosen as before. For OnChangedCallback, EventCallback.Factory.Create<string>(this, OnModalAfterCancelled) should bind to the Action<string> overload, just as the explicit new Action<string> did.

The method-group form depends on overload resolution. Because the old code compiled with new Action(...), HandleUpdateRequestClicked, HandleCancelRequestClicked and HandleBackClicked must be void and parameterless. That means only the Action overload applies and the Func<Task> overloads do not. I still need to confirm that none of these handlers, and not OnModalAfterCancelled, has another overload that would make the group ambiguous or select a different Create overload.

Dropping TypeCheck means the attribute values go through the object-typed AddAttribute. TypeCheck only asserted at compile time that the value matches the parameter type. The fields are declared as AccountDetail and PropertyAddress, so passing them directly sends the same values. A future type mismatch would then surface when parameters are set rather than at build time, and I accept that for the readability. LogError(ex, ex.Message) calls the params overload with an empty array, so the logged output is unchanged.

The reference captures keep their semantics; only the lambda parameter name changes from __value to value, and the casts shorten to ConfirmDialog and CancelRequestComponentModal. The render sequence numbers all stay as they are. The existing comments about dialog being null until the first non-loading render, and about _cancelRequestModal being set only in the same branch as the cancel button, still hold, because the render structure does not move. The sibling components in this namespace get the same treatment so the folder reads consistently: the no-update component, the other pending-transfer view, and the update modal with its InputText and EditContext names. Each file needs its using list checked, so that removing the CompilerServices import leaves no stray RuntimeHelpers reference. The shortened names such as AccountDetail, LoadingIndicatorCard and AccountInformation must also resolve through existing imports.

Since this is meant to be behaviour-preserving, a rendering test should pin it down. Clicking Update Request, Cancel Request and Back should each invoke their handler. The cancel modal's OnChangedCallback should reach OnModalAfterCancelled with the email string. AccountInformation should receive the same Premise and PropertyAddress instances. After a non-loading render, both dialog and _cancelRequestModal should be populated. An error path should still log the exception and navigate to the error page.